The static event that AbstractUIController raises when a panel's canvas opens or closes is called `Action`. That name collides with System.Action and says nothing about when it fires. Subscribers such as the save-state code are hard to read. The event should have a name that says it fires when a canvas is toggled.

AbstractUIController exposes a public static System.Action<Canvas, bool> field named `Action`. It invokes it with the root canvas and the new state whenever a panel shows or hides. In this save-state class, Awake-time setup adds OnPanelToggled to `AbstractUIController.Action`, and OnDestroy removes it. At the call site, "Action +=" reads as if the field were the delegate type itself. I am renaming the field to CanvasToggled. That matches what it signals and the handler names already in use, OnPanelToggled and _onCanvasToggled.

The field is public and static, so the rename is not local. Every subscriber has to move with it: this file and the three UI components that toggle children, behaviours and text by parent canvas. The invoke site in the controller and the doc comment need updating too. The compiler will flag any subscriber I miss, so I will rebuild and look for leftover references rather than rely on a test. The pairing of += in setup with -= in OnDestroy has to stay the same in every file, so no handler leaks on the static event.